The pay client treats an XML response as a success as soon as it deserializes, and never looks at ResultCode. A gateway reply whose ResultCode is 0, meaning the payment or refund failed, comes back as a business success when the response is XML. The same reply in JSON is reported as a failure. Callers can therefore record failed payments or refunds as done. XML responses should follow the same rule as JSON: when ResultCode is 0, the call is reported as a business error carrying the gateway's ResultMsg.

Four methods in this client share the same XML branch. Each calls XmlHelper.DeserializeObject<PayClientResponse> and captures any parse exception message in error2. If error2 is empty, the method returns BizSuccessRslt with response.ResultMsg and the response. Otherwise it returns BizErrorRslt(error2). Comments at each site state openly that ResultCode is not examined. Success on that branch therefore means only that the document parsed, not that the gateway accepted the request. The JSON branch treats ResultCode 0 as failure, so the two formats give opposite answers for the same business outcome. One of the four sites is the refund path.

The fix is to check ResultCode right after a successful parse in all four places, and to return BizErrorRslt(response.ResultMsg) when it equals 0. The existing success return stays for every other code, and the parse-error path stays as it is. I could pull the rule into a shared helper used by both the JSON and XML branches. That would touch the JSON code and widen the change, though, and the sites already repeat this shape inline, so a four-line guard at each one is the smallest and clearest edit. I'll update the comments to match.

Edge cases are limited. I'm assuming DeserializeObject returns a non-null object whenever error2 is empty, as the existing code already does when it reads response.ResultMsg. That still deserves a check in XmlHelper. Only 0 is treated as failure, which mirrors the JSON rule. Any other value, including ones the gateway may use for pending states, still comes back as success. ResultMsg may be empty on failure. It is passed through as is.

Tests should feed each of the four methods an XML body with ResultCode 0 and assert a business error whose message is the ResultMsg. A body with a nonzero code should still produce success carrying the response. Malformed XML should still produce the parse error message. Ideally a matching JSON case asserts that both formats now agree.